Saving a lane or device configuration produces invalid JSON when the name, COM port or Carduino port contains a backslash or double quote, such as a Windows device path or a name with quotes. These values should be written so the output always parses and reads back exactly as entered.

Right now ToJSON builds its string by concatenation. It drops name_, COMPort_ and carduinoPort_ between literal quotes with no escaping at all. A value with a double quote in it ends the string early, and a backslash turns into the start of a bogus escape sequence. The output breaks or changes meaning. Windows port paths are the likely case, since they can contain backslashes. interfaceType and carduinoEnabled_ are written without quotes, so I leave them alone.

I'm adding a small static helper that escapes backslashes first and then double quotes. Doing them in the other order would double-escape the backslashes it had just inserted. The helper returns null unchanged, which concatenates as an empty string, just as a null field does now. It does not handle control characters such as newlines. That's acceptable for these fields, but it's worth remembering. Pulling in a full JSON serializer would mean touching the whole hand-built format, so I'm keeping this change small. A test should round-trip names and ports that contain quotes and backslashes through a JSON parser.